When a caller passes both a projection and an extraWhere to FindByPK or FindByPK1 on the DBM entities, the filter only works if it names members that the projection keeps. A filter on any other entity column fails. Callers expect extraWhere to filter on the entity's own fields no matter which columns they choose to return, so both lookups should accept such filters in every case.

Right now FindByPK starts from findByPK(dc, Id_GPAttivita). If a projection is given, it applies Select("new(" + projection + ")") first and then Where(extraWhere). Its comment even states the limit: extraWhere can refer only to members the projection exposes. So a filter on a column the caller did not project cannot resolve against the anonymous type. FindByPK1 has the same order before it builds the SqlDataReader. The cause is simply ordering. I could require callers to also project every column they filter on, but that changes the shape of what comes back and pushes the problem onto each call site. Swapping the order so Where runs on the entity and Select runs afterwards fixes it in one place. The result does not change for filters that already worked, because a projected member keeps its entity name unless it is aliased.

One edge case needs a look: a filter that names an alias introduced in the projection, rather than an entity member, will break once the filter runs first. I am applying the same reordering in both methods and in the sibling entity classes that share this pattern, and rewriting the comment. A test should project one column, filter on a different, unprojected one, and check that a matching row comes back and a non-matching filter gives null.